Collada (.dae) import has two problems. Inlined library node instances are not expanded recursively, and sibling instances after a replaced one can be skipped. Separately, texture path lookup returns an empty string when nothing resolves, so callers cannot tell "no texture" apart. Nested instances should fully expand, and a failed lookup should clearly report "not found."

In the instance-replacement loop, I clone the library node into inl and swap it in with ReplaceChild. Then I recurse on nl[n]. That is wrong for two reasons. First, nl[n] is the node that was just replaced, or the list has already shifted, so the recursion never walks the freshly inserted clone. The fix is to recurse on inl. Second, the XmlNodeList is live and has lost the replaced node, so the next candidate now sits at index n. After the break, the outer loop's increment skips it, so I decrement n first. I should check that the inner loop's break leads straight back to the outer increment so this decrement lines up.

At the end of the image-path resolver, gvtpath is returned as-is, and the comment says it is an empty string on failure. Returning null for String.Empty makes failure explicit. I still need to check that callers handle null rather than relying on empty. A test should cover nested and adjacent instance_node elements, plus a material with no resolvable image.